In the Schlage lock driver, the code that works out which access code a just-added user received keeps a snapshot of known ids under a name that says "schedule ids". The ids are really user ids taken from the users dictionary. The misleading name makes the add-user logic harder to read and maintain, so it should be named for what it holds.

Before refreshing access codes from the lock, the add path snapshots the keys of _users, under _userLock, into a HashSet called existingScheduleIds. After the refresh it walks _users and takes the first key missing from that set as newUserId. The set only ever holds user keys. The "schedule" name probably comes from similar schedule-handling code and suggests the wrong dictionary, which makes the comparison confusing. If the refresh fails, _users is unchanged, no key is new, and the add reports an error. That remains true.

I'll rename the variable to existingUserIds at its declaration, its assignment inside the lock, and its one use in the Contains check. Behaviour stays exactly the same. It is a local variable, so nothing else in the file needs updating. A test is not strictly needed, but an existing add-user test that checks the new id is picked up correctly, and that a failed refresh gives an error, should still pass unchanged.